Analysis crashes or produces bad values in two situations. One is when a color has no chambers above the 1e-6 threshold, so computing its mean divides by zero. The other is when no combined run grids are supplied but a composite chip run exists, and the engine still tries to fill the combined run name cells. Both cases should be skipped cleanly.

In the per-color normalization loop, Num counts the chambers above 1e-6 for the color, and mean is computed as sum / (double)Num. When Num is 0, the mean becomes NaN or infinity, and the loop over m_iNumXWells then spreads that bad value across the grid. The simplest fix is to skip that color with continue, so its wells keep whatever they already hold. I still need to confirm that leaving them untouched is acceptable downstream. The other option is substituting a mean of 1, but that would invent a value.

Further down, the cells for combined run names are filled whenever appData.CompositeChipRun and both of its lists are non-null. The fill does not check whether combinedRunName was ever provided, so a null grid probably throws. I'll put a null check on combinedRunName ahead of the existing conditions so nothing is written in that case. The name/barcode path and the empty-string fallback for a composite run without lists stay as they are. Tests should cover a color with all chambers below 1e-6 and a run with a composite present but null combined grids.